Several garden scripts have no tests. The beetle's damage and respawn, checkpoints, the checkpoint counter picture, the bullet-hit handlers, the timed removal scripts and the proximity mine can all change without anything noticing. I want their player-visible behaviour pinned down. A hurt beetle should stop and later come back at the active checkpoint. Entering a checkpoint should make it the active one. Each counted checkpoint should show the next picture. Bullets should vanish and hurt their enemy. Delayed removals should wait for their delay. The mine should go off only when the player is close.

The garden test class only checks the caterpillar so far. The other scripts in the scene carry state across frames: health, the active checkpoint, a counter index, delays and distance checks. None of that is exercised. Those scripts are driven by the engine's messages (ApplyDamage, OnTriggerEnter, OnCollisionEnter, count_checkpoints), so I want tests that go through SendMessage where the game does. That catches a misspelt or wrongly typed handler, which calling the method directly would miss. For the beetle and counter I also call the method directly once, so both paths are covered.

Several tests need a beetle set up the same way: an object tagged enemy, playing "walk", with a CharacterController and the beetle_state script. I'll put that in a small static helper. The damage test takes health from 10 to 6 with 4 damage and expects "walk" to stop and the controller to be disabled. A further 7 damage should leave health at exactly 0, not negative, so the test pins that floor. The respawn is delayed. After 0.4 seconds the beetle should still be at x = 9. After another 0.2 seconds it should sit at the checkpoint's position raised to y = 0.5, with its controller back on. I won't guess the exact delay beyond that window.

Checkpoints keep the active point in static state, isActivePt, seeded from firstPt. One test checks that after a frame the first point is active. It then checks that a trigger entry on another point takes over. The static field could probably leak between tests. I need to confirm the Scene base resets it, or that each test sets firstPt itself, which these do.

The counter test asserts the drawn GUI entry: the rect (1014, 758, 10, 10) plus the texture name, first "one" and then "two" after the second count. I need System.Linq for Single(), so the file gains that import. It also makes sure exactly one texture is drawn per frame.

The bullet scripts have an important edge case: collisions with something not tagged Bullet must do nothing. I'll collide with a plain "rock" first for both the wall script and the enemy-target script. For the target, health must stay at 10, and a real bullet must then be destroyed by the next frame. After the hit, the beetle's health should drop by the configured damage to 7 and an explosion clone should appear at the target's x = 2. The timed-removal test runs both delayed scripts together. At 0.9 seconds nothing is gone and no paff exists. Just past one second the object is removed and paff appears at its x = 3, while the fruit with a two-second delay survives until a further second has passed.

For the mine, the player starts at x = 10. After a frame the "still" animation must not be playing, there is no explosion, and no sound has played. Moving the player to x = 2 should start the animation, spawn the explosion and play exactly the "bang" clip once. I'm only asserting those two distances, not the exact radius, because the script's threshold is its own business. These tests rely on the host's fake Animation, AudioSource.played, Host.gui and Prefab clones named with "(Clone)". Those are probably extended alongside the other new test classes, and I should confirm they behave as the assertions assume.